The form's using directives are untidy. It imports System.Collections.ObjectModel, which it probably doesn't need, while it spells out System.ComponentModel.BindingList in full where the conversation log grid's data source is checked. Clean up the imports so the code reads consistently, with no change in behaviour.

The code that refreshes a conversation sets LblConversationState and then checks whether dgvConversationLogs.DataSource is already a BindingList of LogboekBerichtModel. If it isn't, it creates an empty list and assigns it. That type check uses the fully qualified System.ComponentModel name. Meanwhile the file imports System.Collections.ObjectModel, which is probably left over from an earlier approach such as an ObservableCollection. I still need to confirm nothing else in the file uses a type from that namespace before I drop it.

I'll swap that import for System.ComponentModel and shorten the pattern check to plain BindingList. I prefer this to keeping both imports, because a dead import only adds noise. The collection expression that assigns an empty list still infers BindingList from the pattern variable, so the runtime behaviour stays identical. There is no new logic to test. A successful build plus the existing grid refresh behaving as before is enough.